Several test suites each keep their own private copy of the "build a room" tap sequence: menu, build, the room's row, then the tile. The copies have already drifted. The one in the front-end tests ends with a frame step, while others stop right after the tile tap. The apprentice tests also keep their own promo-code submit sequence. Any change to the build panel's hierarchy or to the tap flow now has to be made in several places, and suites can quietly act differently. Each of these player actions should be defined once, with one behaviour, and every suite should use it.

In this file, `FrontEndTests` has a private `Build(id, tile)` that taps `MenuButton`, `BuildButton`, then `Rows + id + "/BuildRoomButton"`, then the tile, and ends with `Engine.Frame()`. The `Rows` constant exists only to build that path. Other suites carry near-identical private `Build` helpers that spell out the same `Canvas/BuildPanel(Clone)/BuildList/Content/BuildRow` path, but they end after the tile tap and never step a frame. `ApprenticeTests` also has a private `Submit(code)` that taps the menu, fills `CodeField` and taps `SubmitCodeButton`. The need comes from this duplication: each copy can drift on its own, and the trailing frame already has.

The shared `Play` class already holds `Tap`, `Find`, `Text` and `Village`, so I'm putting a public `Build` and a public `Code` there and deleting the private copies. I prefer that to a common base class, because the suites already call `Play.*` directly. For `Build` I'm keeping the `Engine.Frame()` ending from this file's version. Letting the placed room settle before a test goes on to tap it, assign to it or check gold seems the safer default. This is the main edge case: suites that never stepped a frame after building now get one. I'd expect that to be harmless because several of them call `Engine.Run` soon after anyway, but each of those suites needs a run to confirm no assertion relied on the missing frame.

With the private `Build` gone, `Rows` has no other use in this file, so it goes too. One suite still taps `Rows + "3/BuildRoomButton"` directly, so its own constant stays. Every call site becomes `Play.Build`, and the promo-code calls become `Play.Code`. No new test is needed. The existing flows already exercise building and promo codes, and what they should show is the same gold, room names and save behaviour as before the shared helper.